The object-graph serialization code uses names that hide what each piece does. The node class for a null member is called FieldItem, the one for a simple value is ObjectItem, and the one for a single-dimensional array is NodeItem. The writer's base class is ChangeDispatcher, and its handlers are named as if they react to change events. Parameters are called outType, proxy, num and path. Anyone reading the writer or the node factory has to guess what a given tag or handler is for. Rename these so the names match the roles, with no change in behaviour or output format.

ObjectNode.Create maps each NodeKind to a concrete node. Today Null gives a FieldItem, Simple gives an ObjectItem and SingleDimensionalArray gives a NodeItem. The other kinds already have descriptive names: CollectionValue, ComplexValue, DictionaryNode and MultiDimensionalArrayValue. Reference returns null, and an unknown kind throws. The odd names spread outward. The dispatcher's handlers OnFieldChanged, OnItemChanged and OnNodeChanged read like event callbacks, but they really write nodes to a stream. In ToString, a local called referenceKind actually holds the parent's type name.

I am renaming the three classes to NullValue, SimpleValue and SingleDimensionalArrayValue so they follow the existing *Value pattern. The base class becomes GraphWriterBase, and its abstract handlers become WriteNullNode, WriteSimpleNode, WriteMultiDimensionalArray, WriteSingleDimensionalArray, WriteDictionary, WriteCollection, WriteComplex and WriteReference. Parameter names become type, node, memberType, declaredType, tag and name, and referenceKind becomes parentType. I am keeping this a pure rename, not restructuring the dispatch, so the byte layout stays exactly as it is. That means the same tags and header order, the same declared-type clearing, and the same reference-count threshold.

Because the classes are internal, every use inside the assembly has to move together. That covers GraphWriter, the base class, MemberContext and probably the reader side and any tests that construct these nodes. The resource IDs and format strings stay untouched. A round-trip test should pin the behaviour down. It should write graphs containing null, simple, both array kinds, a dictionary, a collection and shared references, then check that the bytes match the current output and still read back.